The name-and-health overlay is hard to read and maintain because its projected positions are held in locals called target through target6. Nothing in those names says which one is the name anchor or the health anchor, or whether it is a screen point or a viewport point. That makes it easy to mix them up when adjusting label placement. I want these values to have names that say what they hold, in both the aim-down-sights branch and the main-camera branch. Drawing, positioning, visibility culling and health bar sizing must stay exactly as they are.

Right now each soldier's overlay works the same way in two branches. One branch uses cam_ads and the other uses Camera.main. Each projects name_target.position and health_target.position to screen space and flips y, because GUI space has its origin at the top. It also projects name_target.position to viewport space. The viewport point is only used for the culling test: x and y inside 0 to 1 inclusive, and z above 0. When that test passes, the code draws a black shadow label offset by 2 pixels, then the green label, then the health background, then a bar whose width is script_health.HP_S * 50 / 100.

The problem is purely readability. The results go into target, target2 and target3 in the first branch, and target4, target5 and target6 in the second. A reader has to trace each declaration to learn that target2 is the health anchor in screen space and target3 is the name anchor in viewport space. The health bar rectangles take x from the health projection but y from the name projection. With numbered names, that mix is very hard to notice, let alone reason about.

I'm going with role-based names: name_screen, health_screen and name_viewport. Both branches will use the same three names, so it's obvious the two blocks do the same job with a different camera and different offsets. I'm not going to fold the two blocks into a shared helper, even though the duplication invites it. The offsets differ (x_n - 2 and -33 against -148 and -48, a bar at -5 against +10). The first branch also sets and resets label alignment and the second doesn't. A helper would need a pile of parameters and could easily shift something by accident. A straight rename carries no behavior risk.

Because I'm renaming only, every expression stays the same. That includes the health bars taking health_screen.x with name_screen.y, and the second branch projecting through Camera.main while cam_main only decides whether that branch runs. Whether the y pairing is what the designers meant is a separate question. The new names make it visible, and I'll leave any change to it for its own review.

Reusing the same names in both branches depends on scoping. C# rejects a local that reuses a name declared in an enclosing scope. The first set is declared inside the soldier.position.y < 10000f block, and the second sits inside the cam_main branch further down. I need to confirm those blocks are siblings and not nested, and that no field or other local in the method already uses name_screen, health_screen or name_viewport. The compiler will report any clash, so a clean build settles it. I also have to change every use of each old name, including the viewport comparisons and each Rect, so that no stale targetN reference is left behind.

Verification is mostly about showing nothing moved. The project has to compile. In play, with the ADS camera active and with the main camera active, labels and health bars should sit exactly where they did. Labels should still vanish when the anchor leaves the viewport or goes behind the camera. A soldier with HP_S at 60 should still get a 30-pixel bar. If there's any automated check on the GUI, it should compare the label rectangles before and after for a fixed camera and soldier pose.